When the player process is killed or crashes, the next start writes over the log file, so whatever the dead run recorded is lost. That makes crashes hard to diagnose afterwards. On startup the player should notice that the previous run in the same data folder did not shut down cleanly and keep that run's log as a separate copy before logging starts again. After a normal quit, nothing should be left behind to mark the run as unclean, and no such copy should appear.

Today the tests drive the player only through RunPlayer, which builds the ProcessStartInfo for "dotnet Player.dll <folder>", writes all the input, closes stdin and reads stdout to the end. That covers clean runs, where the input ends in a quit and the save is written, but I can't use it to kill a run partway through. So I'm moving the start logic into a small StartPlayer helper that RunPlayer calls. A new test can then hold the process, read stdout until a line starting with "Content:" appears as a sign that startup is far enough along, and kill it.

For detection I plan to have the player drop a marker file in the data folder while it runs and delete it on a proper quit. If the marker is still there at the next startup, the previous run died, and the old log is copied to a crash-log-copy-*.txt file. The name probably needs a timestamp or similar so repeated crashes don't overwrite each other's copies. A marker is simpler and more reliable than guessing from the log's contents. I'll also have startup log "Previous run closed properly." when no marker is found. That line then ends up at the top of the killed run's log, which gives the test something concrete to find in the copy.

The existing start test should check that after a clean quit the marker is gone, and that the following run makes no crash copy. The new test kills a run in a fresh folder, starts again, and expects exactly one copy whose text contains that "closed properly" line. Where the marker is created and removed in the player's own code still needs a look.